The download overlay that opens with the network panel only shows a counter on its drag button, such as "0/N", so testers cannot see what the background download queue is doing. They want to click that button and open the overlay's tabs. The Groups tab should then list each group in the background multi-queue, showing the group's files done against its total, the bytes downloaded against its total size, and the file currently in progress, or "--" when there is none. That would let someone watching a live client check background downloading without reading logs.

Today the U10 test opens the network tab and, after running frames, checks of the overlay only that the label on the DownloadDetails overlay's button starts with "0/" followed by AssetDownloadManager.Instance.MaxDownLoaderCount. Nothing checks what the overlay shows for BackgroundDownloadMultiQueue. The Groups list under Canvas/Root/List/Groups is either empty or never filled, and I still need to look at the overlay's code to see which. The fix has to work out how to find each group's state and refresh it once a second, the same way the button text already refreshes.

For each group the row should have three cells. "Text" holds "分组:tag done/total". "Textsize" holds the downloaded and total bytes, formatted like "1.95 KB". "Textcurr" holds the file in progress, or "--". When two groups run at once, only the most recently started file counts as the queue's current file. So the other group's row shows "--" even while its file is downloading. That is how the queue probably tracks a single current item, and I'd rather show that faithfully than invent a per-group current file.

To test this I reuse the existing test, renamed so its name says the overlay now lists the downloads. I point AssetDefine.RemoteDownloadUrl at a local server on a free port. Each response sleeps 300 ms before returning 2000 bytes, which keeps both files in flight long enough to observe. I click the drag button at (80, 40), run two frames, and then click the Groups tab at (720, 575). Then I add two files to separate tags with different priorities and call StartDownload.

A small helper reads a row's three cells. It returns null while listItems or the item renderer is still missing, so RunUntil can poll safely. The assertions cover three things. First, group 2 eventually shows 0/1 with voice/c.bin as the current file, while group 1 shows 0/1 and "--" at that same moment. Second, both groups end at 1/1 with 1.95 KB of 1.95 KB. Third, "--" appears once nothing is in progress. Byte sizes are shown as "0 B" before any data arrives, and the formatter needs to produce exactly that text.